Audit messages from the CMDriverProperty handlers use a jumble of audit levels: NONE, NORMAL, Info, Information, ERROR and WARNING. In this file, the unsupported-manual-execution and unknown-symbol messages are logged at NONE, so they may not appear in the audit trail. The handlers should use a consistent set of levels so these messages show up properly.

In this file two failure paths log through `_logger.Execute` with `EAuditLevel.NONE`. The first is the manual-execution audit delegate, which formats `ERROR_MESSAGE` with the property name. The second is the int-property setter: when no symbol in `symbols` matches `intArgs.NewValue.Value`, it logs `Messages.ERROR_UnkownSymbol` and returns false. A level named NONE suggests the entry is suppressed or carries no severity, which makes little sense for a user-facing rejection. The wider problem is that the enum has grown overlapping names. Sibling handlers use NORMAL, Info and Information for plain notices, and uppercase ERROR and WARNING for failures.

I am converging on one naming scheme, Message, Warning and Error, across all the handlers. For these two calls I am choosing Message rather than Error. This keeps them as informational notices, the way the acquisition on/off handler logs an error-texted message as information. The enum's old members probably have other users that still need a look before they can go. The level passed for each path, including the one where an unknown symbol returns false, should be pinned down by a test.